When the database fails while fee authorizations are being looked up, or while message segments are being saved, the 278 processing swallows the error without logging it. It then carries on as if nothing happened. A failed authorization lookup looks exactly like "no authorizations found", and a failed segment save still produces a queue response. These failures should be logged with enough detail to diagnose. Processing of that message should then stop instead of building a response from incomplete or unsaved data, so that bad outcomes are not passed downstream as if they were good ones.

Right now `GetFeeAuthorization` wraps its query in a try with an empty `catch (Exception)`. On any failure it falls through and returns whatever is in `feeAuthorizations`, which starts as an empty list. The caller loops over the result and adds items to `ped.FeeAuthorizations`, so a broken connection and a patient with no authorizations look identical. `SaveMessageSegments` is `void` and has the same empty catch around executing `messageBase.SqlCommands`. The caller goes straight on to `GetQueueResponse(message)` whether or not the segments were written. The root problem is that both methods throw away the failure signal.

I want both to log through `Utils.LogEvent`, with the method name, message and stack trace, and to report failure to the caller. For `GetFeeAuthorization` I'll return null on failure. That keeps the signature and makes failure clearly different from an empty result, and I'll note it in the returns doc. `SaveMessageSegments` becomes `bool`, returning true after the commands run and false from the catch. In both places the caller returns `responseMsg` early, which matches the method's existing early-return style, rather than rethrowing into code whose outer handling I would have to trace. What `responseMsg` holds at those two points still needs a look, so I know what the caller actually gets back. Other callers of the public `GetFeeAuthorization` also need checking, because they may now receive null. Callers that ignore the new bool from `SaveMessageSegments` still compile.

One edge case is that `SaveMessageSegments` may fail partway through, after some commands have already executed. Whether those run inside a transaction needs a look, because an early return does not undo writes that have already happened. Tests should pin down four things. A lookup that fails returns null and stops processing without a queue response. A lookup with zero rows still returns an empty list. A save that fails returns false and skips `GetQueueResponse`. The success path is unchanged.